On Mono, creating a DataGridViewComboBoxWithFilterColumn throws "Must be a ComboBoxWithFilterCell" before the column is built, so forms and tests with filtered combo columns cannot run there. The column should construct on Mono and still reject foreign cell templates.

The CellTemplate setter throws InvalidCastException for any non-null value that is not a ComboBoxWithFilterCell. It does this because only that cell type's editing control applies DropDownFilter. On Mono the base DataGridViewComboBoxColumn constructor assigns a plain DataGridViewComboBoxCell through this overridable property. So the check fires while MyBase.New is still running, before our own constructor can install the filter cell. I cannot move the assignment ahead of the base constructor.

The narrowest fix is to let through a value whose exact type is DataGridViewComboBoxCell. I compare GetType() rather than using TypeOf, so subclasses of it and any other cell types are still rejected. New replaces the template right away, so the plain cell never lasts. I should check that New really does set a ComboBoxWithFilterCell. A test should build the column, confirm its CellTemplate is a ComboBoxWithFilterCell, and confirm that assigning, for example, a DataGridViewTextBoxCell still throws.